The anniversary event cannot actually be played. When eventActive is set, the menu shows the anniversary button, but pressing it does nothing, because the event screen never takes the menu or the input. After a player finishes an event level, the game returns to the normal map and not the event map. On a first visit, the event's own progress has nothing unlocked. The event should work end to end. The button should switch to the event map and back again. Returning from an event level should land on the event map. The first visit should open with the first event level unlocked.

Right now Start always sets sagaEnabled to false and deactivates sagaMap. When eventActive is set, it calls base.Start but nothing more. SetupAnniversaryButton only toggles the button's visibility to match eventActive. It keeps no reference to the menu and registers no press handler, so the button shows but leads nowhere. When the stage switches to Anniversary, it calls SetLevelsStage(Anniversary) and stops. A fresh event stage probably has lastLevelUnlocked at 0, so no level on the event map can be opened.

For the return trip, Start should compute sagaEnabled as eventActive and PlayerPrefs' LAST_SAGA_TYPE equal to this type's name. The map's active state should follow that value, so an event level played last brings the player back here. Start's summary assumes the other screen hands the map over in its own Start in that case, and that still needs a look on its side. For the button, the screen stores the shared menu and subscribes SwitchAnniversarySaga to anniversaryButton.OnPress, but only when eventActive is set. The summary says a press switches this screen first, so it takes the event's level stage, and then the other screen hands the map over. The press path also needs a look to confirm it really runs in that order. The same button should also take the player back, along with SwitchSaga. I could instead let the other screen handle the press itself. Keeping it here means the stage switch and the first-visit reset happen inside the event's own screen.

On first entry, when lastLevelUnlocked is 0 after switching to the Anniversary stage, I call UserData.Instance.ResetAnniversaryProgress to unlock the first level. I need to confirm that this method exists and that lastLevelUnlocked reflects the stage that was just set. The subscription is a risk: if SetupAnniversaryButton runs each time the menu is shown, the handler gets added repeatedly and one press fires several switches. I should probably unsubscribe before adding.

Alongside this, SagaMenu's button update needs to keep the button visible while the event runs instead of leaving that to this screen. The scene builder should mark the main map's anniversary screen as active, with a map and one chapter of levels 1–20. Tests should check several things. With eventActive false, the button stays hidden and sagaEnabled stays false. With it true, a press enables the screen and sets the Anniversary stage. A first visit unlocks level 1. Saving LAST_SAGA_TYPE as this type leaves the screen enabled after Start.